When a saved rule set is read back, a flag attribute that holds a value that cannot be parsed quietly becomes "no flag". That looks the same as a deliberately empty attribute. Only an empty attribute should mean no flag. A missing attribute should still give the default flag 780. Any other value should be read the same way the loader reads its other attributes.

Right now the loader takes three paths. If the flag attribute is missing, it looks up identifier 780. If it is present, it calls int.TryParse: a parsed number is looked up, and anything that fails, empty or not, gives null. So a garbled or oddly formatted value throws the flag away without any sign, and the loader parses this attribute by hand instead of through the shared IDEA.Library.MyXml.GetAttribute helper.

I plan to treat only the empty string as the explicit "no flag saved" marker. Every other case goes through MyXml.GetAttribute with 780 as the default, and that result goes to dataFlagColl.GetForIdentifierInt. A missing attribute still resolves to 780. What happens with a non-numeric value now depends on the helper, which probably returns the default or throws; I still need to check which. Tests should pin down four cases: a missing attribute gives flag 780, an empty attribute gives null, a numeric value gives that flag, and a non-numeric value gives whatever the helper's behaviour turns out to be.